The test class summaries refer to projects by bare numbers such as 013, 026 and 015. Nobody reading a summary can tell which project is meant. They should name the projects they exercise, so each test's scope can be understood without a lookup table.

The summary on Form3310NotificationTests says the job is 013's, the form service is 026's, and the notification client is 015's. Those numerals are probably leftover solution-ordering labels, and nothing in the code resolves them. The other test summaries in the suite use the same shorthand. I'll replace each numeral with its project name: Axis.Scheduler.Jobs for 013, AxisBusinessService.Implementation for 026, and Axis.SignalR.Client.Implementation for 015. The hub test's summary uses the same name for the client, and it has to match, because this summary sends readers to "the hub test".

A cref can't point at a project, and plain names read naturally in prose, so I'm not using one. The longer names mean the lines need rewrapping, but the wording, the domain-per-component description and the class's Collection attribute stay the same.

Nothing about behaviour changes, so no test needs to change. What needs checking is that every numeral across the suite maps to the right project, and that the summaries still compile as XML documentation.